Several UI test classes each repeat their own steps for copying the sample project to a temp location and loading it. The copies differ slightly and drift apart. Every test should start from the sample project the same way, so that setup stays consistent and is changed in one place.

In AccessoryWindowTests, OpenWindow builds its project copy inline. It takes a temp file name from IO.Path.GetTempFileName, copies MainProg.DataFile("sample.prj") over it, and calls MainProg.LoadProgramData before setting PROG_USER. CoreTests already has a private helper that does exactly this and returns the path. CalcGridSequenceTests keeps its own private duplicate. CalcGridWindowTests does a variant that copies into "p.prj" inside a Folder it creates. Four copies of one setup is the cause of the drift.

I want a single entry point, so I'm making CoreTests.LoadCopyOfSample Friend and giving it a doc comment. I'm not creating a new shared fixture, because this helper already exists. OpenWindow assigns its ByRef Copy from the helper's return value, which keeps the path available to the caller for cleanup. The duplicate in CalcGridSequenceTests goes away, and its call sites and the CalcGridWindowTests variant move to the helper. CalcGridWindowTests then stops using its Folder-based copy, so any cleanup it does under Folder probably needs a look. The tests should still pass unchanged, since the load behaviour is identical.